When the selected image path uses forward slashes, the file-name helper in the acquisition module returns the whole path instead of just the file name. Copying the chosen image into the Temp folder and showing it in the preview then goes wrong. Paths with either separator should give the bare file name.

Today nomFichier checks that the file exists with Dir. It then splits the full path on backslash and returns the last piece. A path like "/img/a.jpg" has no backslash, so the whole string comes back, and one that mixes separators keeps everything after its last backslash, forward slashes included. Callers then build a Temp path from it, and that path is nonsense. I'll turn every forward slash into a backslash before splitting, so one split handles both forms. I could split on an array of both separators, or use Path.GetFileName, but the small Replace keeps the existing Split call and comment style. The Dir check and the MsgBox branch stay as they are. A path ending in a separator would still give an empty string, as it does today.

In FormG, the preview now loads the image from a memory copy of the bytes instead of Image.FromFile. The likely reason is so the Temp file isn't kept locked while FileCopy duplicates it. A test should select a real jpg through the button. It should then check that the preview is set and that the Temp copy and the CNC.jpg copy match the source bytes. The generated page should use that image too.